In the Level1 tutorial, each instruction step is a plain panel with a separate small "next" button inside it, and the steps sit under the tutorial holder rather than the tutorial panel. Players should instead tap the instruction panel itself to go on, and the panels should live on the tutorial panel, the layer that targets are raised onto. After the last instruction nothing should stay tappable, and the objective should remain "Reach the docks".

Right now the scene builder loops over the two lines and makes each step with Obj under tutorialHolder. It puts a label in the step and then adds a child button, TutorialNext1 or TutorialNext2, that the player must hit to advance. The step object is what GameTutorial gets as Instruction, so the thing shown and the thing tapped are two different objects. The steps also hang off the holder, not off TutorialPanel. I want the instruction to be the tap target, so I'll build each step with Btn("Tutorial" + n, tutorialPanel) and use its gameObject as the step. The label stays as its child, and the separate next button goes away. That is simpler than keeping the extra button and wiring both to advance. It also keeps Tutorial1 and Tutorial2 as the names the tests and the runner use. The QueueID, TargetObject and the GameTutorial fields (InstructionDelay 1, TimeScale 0.25) stay as they are.

I still need to check how GameTutorial advances. It has to react to a click on the Instruction object itself and hide it, and the Btn-made panel must not swallow or block the raised targets underneath. The scene doc comment needs the new layout. The tutorial tests switch from tapping TutorialNext1/2 to tapping Tutorial1/2. They should confirm the following: the first tap moves Objectives back to the HUD and raises PauseButton; the second tap hides TutorialPanel and Tutorial2 and restores timeScale to 1; the objective reads "Reach the docks"; and a further tap on Tutorial2 finds no button and completes nothing extra.